When a watched file is truncated or rotated, the watcher keeps using its old read offset. That offset now points past the end of the file, so new content goes missing. A file that has become shorter than what was already read should be read again from its start. Separately, the modification timestamp should only be recorded once the file has actually been opened.

Right now, when LastWriteTime differs from LastModifiedSince, the code stores the new timestamp first and opens the FileStream afterward. If the open throws, say because the file is missing or locked, the timestamp is already recorded. The next poll then sees nothing modified and skips the change for good. I'll move the assignment to after the stream opens, so a failed open is retried on the next poll. Beyond that, ContentLength carries over from the last read. When the file shrinks, that offset lies beyond the new end, and the Limit-based offset logic probably works on a stale position.

My fix is to compare ContentLength against result.Length right after opening and reset it to zero when the file is shorter. A file that shrinks and then regrows past the old length before the next poll goes unnoticed. Length alone can't catch that, and I accept it. Tests should cover truncation followed by new writes and confirm the content comes back from byte zero, still subject to Limit. A second test should show that a failed open does not consume the modification.